When the main player disappears while the tab menu is open, for example on leaving a game, the menu stays open with stale content. It should close itself in that case. When no game has been joined, it should still do nothing.

Update runs Handle_LocateMainPlayer and then returns at once if _mainPlayer is null. It only gets as far as Handle_TabMenuControl when a player exists. That function has a branch that calls Close_TabMenu when _mainPlayer is null, but with the early return in place that branch can never run. So a menu that is open when the player is lost stays open indefinitely. I will narrow the early return so it happens only when there is no player and the menu is not open, using _isOpen. An open menu then reaches the close branch once and shuts itself. After that the early return applies again, so the menu is not forced closed every frame.

Moving the close logic into Update would duplicate it. I prefer to leave it in Handle_TabMenuControl and fix the old comment about closing every frame. One thing needs a look: the line that reads _mainPlayer._pStats runs before that call. With a truly null _mainPlayer it would throw, so it probably needs a guard. A test should open the menu, remove the player, and check that the menu closes. It should also check that a menu that was never opened, with no player, still does nothing.